The enum description helper that shipping code uses to get human-readable names for enum values is being retired in favour of a replacement the rest of the codebase is moving to. The UPS validator for the DalvaVel path still builds its "does not support …" error messages through the old helper, and so do several other shipping components. Every such caller needs to move to the replacement so the old helper can be dropped. The messages users see, such as "<carrier name> does not support COD.", must keep exactly the same wording and the same carrier name.

This validator runs a series of checks on a UPS shipment. It rejects dry ice unless the service is SurePost or SurePost under 1 lb. It also rejects COD, shipper release, carbon neutral, verbal confirmation on any package, any payor type other than Sender, and a declared value above 999 on any package. Each rejection returns an OperationResult error whose text starts with the description of ShipmentTypeCode.UpsOnLineTools, from EnumHelper.GetDescription, followed by a fixed suffix. If nothing fails, it returns FromSuccess.

The checks are fine. The problem is the dependency: EnumHelper.GetDescription is being replaced by EnumDescriptions.GetDescription across the shipping code. I can see the same swap in the label retrieval steps, the UPS rating service, the local rating surcharge code, the processor step metrics, and the DalvaVel label downloader. The postal telemetry code changes in the same way, along with its move from MetricsSession/AddProperty to ITimerScope/IMetricsSink/RecordText. If I leave this file alone, the old helper keeps a caller and can't be removed, so the rename has to cover it too.

I could compute the UpsOnLineTools description once and reuse it. That would tidy the seven repeated calls, but it turns a mechanical rename into a refactor, and it breaks the pattern the other files follow. I'll keep the edit to a straight call-site swap. No conditions, thresholds (the 999 limit), or message suffixes change. The one thing to check is that EnumDescriptions.GetDescription returns the same string for ShipmentTypeCode.UpsOnLineTools as the old helper did. That probably depends on the same description attribute, but I still need to confirm it. If it differs, every message here changes. I also need to confirm the new type is reachable from this namespace without another using directive.

A test should run one shipment through each failing condition and assert the exact message text, including the carrier name prefix. It should also cover the dry ice edge: a dry-ice package on SurePost or SurePost under 1 lb passes that check, and on any other service it fails. A clean shipment should still return success.